The conference windows still declare and create their buttons as `Components.CCustomButton.CButton`. That includes the room panel's close, allow and refuse buttons and the management and setting windows' buttons. The shared button control in the Components library is now meant to be used under the name `CustomButton`, and the conference UI should follow it so the conference windows match the rest of the application. Behaviour and appearance must not change: same buttons, same layout, same public fields that other code reads.

In this room-member panel's designer code, three fields are typed and constructed as `Components.CCustomButton.CButton`: `btnNotAllowNewMember`, `btnAllowNewMember` and `btnClose`. All three are public, so other conference code probably reaches into them by name. Apart from the type, nothing about them needs to change. The names, the creation order inside InitializeComponent and the property setup further down all stay as they are. Only the type name is at issue.

I am switching to `Components.CCustomButton.CustomButton` by renaming the type in place rather than adding an alias or a thin subclass named `CButton`. A leftover alias would keep two names alive for one control and invite new code to use the old one. The designer also has to round-trip cleanly, and it writes the real type name back on the next save anyway. I keep the field names and their public accessibility untouched, so anything wired to `btnClose` or the allow/refuse buttons needs no edits on that account. That code probably lives in the panel's partial class and in the room window.

The same swap is needed in the other conference files. ConferenceManagement has `btnEditSetting`. The setting window has `btnSave`, `btnDelete` and `btnAddNewMember`, plus `m_MousePointedButton` and the `as CButton` cast in its mouse handling. If that cast were missed it would compile against a stale name, or quietly return null, and disabled-button hover would break, so it needs care. I should still search the project for any remaining `CButton` references. A test is mostly a build plus opening each conference window. The buttons should render, and hovering over a disabled button in the setting window should still track `m_MousePointedButton`.